When the background canvases are enabled, the camera keeps zooming out without end. Its orthographic size grows every frame instead of being adjusted once. The desktop scale-down and camera zoom-out should happen a single time, so the view settles at a stable size.

Update runs every frame. The first part, which moves CameraResize to x 1.62 and sets its rect y to -0.3, is idempotent, so repeating it does no harm. The block below it is not. It loops over ToBeResized, and when the background canvases are enabled it multiplies CameraResize.orthographicSize by orthoInc, which is 1 + (1 − DesktopReduceBy), so 1.2 for a DesktopReduceBy of 0.8. Doing that each frame compounds without limit. The existing comment already admits this. The ToBeResized reductions probably compound the same way, depending on what the loop body does.

I could move that block into Start. But then it would run before whatever sets up CameraResize and ToBeResized, and that setup probably still needs a look. A private bool checked after the idempotent lines keeps the ordering and runs the rest once. One edge case: if ToBeResized is still empty on that first frame, it never gets resized. A test should confirm that orthographicSize is scaled exactly once across several frames, and that the x position ends at 1.62.